There are two separate ways of building a ground pickup. The prefab-based weapon pickups used for the online weapon spawner are set up by their own copy of the logic. That copy never adds the Rotate component, so those pickups don't spin the way scene pickups do. Their setup should be identical wherever a pickup is built.

Right now the scene helper Pickup(parent, name, weapon, at, active) creates a child object, positions it, and then adds a trigger BoxCollider, WeaponInfo, FireController and Rotate. It names the sprite after the object's name. A second Pickup(weaponName) in another file does almost the same work on Engine.Prefab(name + "Pickup"). That version skips Rotate and names the sprite after the weapon. The two copies have already drifted apart. I'll split the scene helper in two. The outer overload keeps creating and placing the child. An inner overload takes an existing GameObject plus the weapon and does all the component setup. Then I'll delete the prefab copy and have the spawner loop call the inner overload with Engine.Prefab(kinds[i] + "Pickup").

Passing a GameObject in is better than giving the prefab its own Rotate line, because it leaves a single place to update. The inner overload takes no name parameter, so the sprite name comes from weapon.ToString(). For scene pickups this changes the sprite name if their object names differ from the weapon name. Any code that looks pickups up by sprite name probably needs checking. A test should check that both kinds of pickup end up with identical components, that Rotate.isFirstAidBag is set only for HealthKit, that the category is Health only for HealthKit, and that the sprite name equals the weapon name.